Some methods on the server form return a bool but carry the "vf" prefix that the codebase otherwise uses for void methods. This misleads anyone reading call sites such as the SVN commit, the Excel info read/write and the artifact copy. Give these bool-returning methods a "vb" prefix so each name reflects its return type.

In m_fmServer, the prefix on a method name signals its return type, and vfSVNCommitFiles, vfOpenInfoToExcel and vfCopyAfToProject break that rule. They return bool, and callers branch on the result. The commit step sends a fail mail and stops. One caller blanks strCommitRevision. Another turns boBuildPass false and appends to strErrorMsg. Because of the "vf" names, a reader can take these calls for fire-and-forget methods like vfSendMail or vfEndOfTask and miss that the results matter. I am renaming them to vbSVNCommitFiles, vbOpenInfoToExcel and vbCopyAfToProject. I am not wrapping them, because a wrapper would leave the misleading names in place.

This is a pure rename, so behaviour does not change. Every call site has to follow, across the partial class files. That includes the ones whose result is ignored, such as the short-test vbCopyAfToProject call. The other definition files change in step. The real check is a clean build with no leftover old names. Existing flow tests should still pass without any edits.